The helper that stores a generated JPK XML file in the database treats every caller the same way. Another kind of save elsewhere now needs different handling. The JPK_V7 and JPK_V7K export in the OBROT module must keep storing its files exactly as it does today.

When the JPK file is ready, this code calls P88JPKHelperClass.SaveXMLToDatabase to store it and get a record ID back. It picks the JPK_V7K or JPK_V7 branch depending on which structure was built. Both calls pass the module (OBROT), the temp path, _JK, "J", the form name, the form variant from the header, the filing purpose from CelZlozenia, the period dates _DataOd and _DataDo, and a trailing true. The helper is getting one more boolean parameter so callers can choose a different path. I'm adding it without a default, which means every call site, including these two, has to state its choice. These two exports should not take the new path, so both get false next to the existing true.

I'm passing false explicitly rather than relying on a default value. That way, any caller I miss fails to compile instead of silently picking up the new behaviour. The other call sites in the project still need a look so each one passes the right value. A test should confirm that saving a V7 or V7K file from this module gives the same record as before: same variant, purpose and dates. It should also confirm that only callers passing true get the new handling.